The snow-recycling loop in CoolSnowView is hard to follow because its locals are named _obj, _x, _str and _go. These names say nothing about the roles they hold: the flake that fell past the bottom, the random prefab choice, the prefab name, and the new flake. The loop should read clearly to anyone maintaining the falling-snow effect. Its behaviour must stay exactly as it is now.

Each frame the loop moves every entry in m_snowObjs down by m_speed. When a flake's local y reaches -68 or below, the code takes it out of the list, steps the index back, and reparents it under FireHotel.S.m_button.transform. It then rounds a Random.Range(-0.4f, 1.4f) draw to pick 0 or 1. That picks "SnowView_O" or "SnowView_T", which LoadRes loads. The new object is parented to this transform, placed at (0, 68, 0) with unit scale and zero rotation, and appended to the list. The logic is sound, but the underscore-prefixed locals hide what each value is. The _x/_str pair in particular reads like coordinates rather than a prefab choice.

I'm only renaming: fallenSnow for the removed flake, snowIndex for the rounded random value, snowName for the prefab string, and newSnow for the loaded instance. I'm also fixing the stray extra indentation on the SetParent line. I considered pulling the spawn code into a helper or replacing the switch with an array lookup. I'm not doing either, so the change stays purely cosmetic and easy to check. All the locals live inside the if block, so nothing else in the file or project refers to them. There is no behaviour to test. A compile and a quick look that snow still falls and respawns at the top is enough.